The generated proxy classes in the StockApi client, among them DisassembleSensorRequest, STGetListRequest and StockTypeCountRequest, are sealed off as single class declarations. We cannot add members, shared base types or helpers in separate hand-written or generated files without editing generated code that gets overwritten on regeneration. These types should be open to extension from other files in the same namespace.

Right now DisassembleSensorRequest derives from SRRequestBase, and STGetListRequest and StockTypeCountRequest derive from object and implement INotifyPropertyChanged. Each is declared as a plain public class, so the compiler rejects any second declaration of the same type elsewhere. The companion files being introduced in Galdelor.Core.StockApi and Galdelor.Core.SRApi declare many request and model types as partial, such as a RequestBase with UserId and RaisePropertyChanged, and they need to line up with this file's classes. A partial declaration only works if every part is marked partial, so each of these classes has to be partial too.

The smallest fix is adding the partial modifier to each class and leaving fields, attributes and base types as they are. The other route, subclassing or wrapping, would break the XmlSerializer mapping and the service contract signatures that take these exact types, such as BeginDisassembleWheel(DisassembleSensorRequest ...). One thing to watch: every part that names a base class must agree on it. STGetListRequest and StockTypeCountRequest each keep their own userIdField, so no other part should also give them a base type like RequestBase, which would clash. A build of the whole project is the real test, and a serialization round-trip of these requests should produce unchanged XML.